In the setup form's constructor, the main panel is named `header`, but it is not a header. It fills the form and holds everything except the button row: the logo band, subtitle, status line, remove-old checkbox, log and byline. The name misleads anyone reading the layout code, and the comment about the logo not "stretching across the header" repeats the confusion. The panel's name and comment should describe what it actually is. Nothing visible should change.

Right now the constructor creates a `Panel` docked `Fill` with 20/14/20/10 padding and calls it `header`. Nearly every control is added to it: `byline`, `_log`, `_removeOld`, `_status`, `sub` and `logoBand`, in reverse order so the top-docked stacking comes out right. The form then adds that panel and the `buttons` panel. Since it fills the form and holds the whole content area, "header" is simply the wrong word. `body` fits better. The comment beside the logo re-docking also says the logo would otherwise stretch "across the header", and that should read "body" too.

This is a local rename inside the constructor and nothing else. The `Controls.Add` order, the docking and the padding stay exactly as they are, and so does the ordering comment about reverse addition. That way the rendered layout cannot shift. `body` is a local variable, so nothing outside this method can refer to it. I only need to make sure the new name doesn't clash with another local in the same scope. I'm not restructuring the layout at the same time, because that would mix a behaviour change into a readability fix. No new test is needed beyond the form still building and showing the same arrangement. At most, a quick visual check that the logo, subtitle, status, checkbox, log and byline still stack above the buttons.